The interop layer between the native editor and the managed .NET side routes every string and structure conversion through helpers named bwt, ddc and ddb. These names say nothing about what they do. Anyone reading a wrapper such as ImportToolTheme or UpdateDetails has to go look up the helper to learn whether it turns a native C string into a managed string, converts native data to managed, or writes managed data back into a native buffer. I'd like these conversion helpers to have self-describing names across the interop wrappers, with no change in behaviour.

Right now each wrapper in this module takes a native pointer, resolves its managed target from the object four bytes in, and forwards the call. Arguments pass through three helpers. bwt takes an ATL.ck* and returns a managed string; its own comments say it builds the string from a reported length instead of scanning for a terminator. ddc is an overloaded family that turns native types into managed ones, including CTagList*, CInteropDetailsList*, CEditorOptions*, CSize and CIntListContainer*. ddb goes the other way: for CSize it fills the caller's result buffer, and for IntListContainer it returns a newly built native container. The code works, but the names are opaque. I keep jumping to the definitions to remember which direction a call converts.

I want names that state the direction. bwt becomes StringFromCString. ddc becomes ToManaged. ddb becomes ToNative. Because ddc and ddb are already overloads keyed on parameter type, keeping each family under a single name should let overload resolution choose the same bodies it chooses today. I need to confirm that no two renamed overloads end up with colliding signatures. Mapping ddb to ToNative and ddc to ToManaged keeps them apart, since the two families never shared one name. Another option is one name per type, such as SizeToManaged or TagListToManaged. That would touch more call sites and give up the overload pattern the code already relies on, so I'm staying with two directional names plus a string-specific one. The string helper gets its own name because it reads a counted native string, which is a narrower job than the general structure conversions.

Edge cases are mostly about keeping behaviour identical. The CSize wrappers dereference the size pointer before calling the helper, so a null pointer still faults before any managed call, exactly as it does now. I won't add null checks as part of a rename. GetSize still writes into result before returning it. The list converters still return null for a null source; that comes from their own bodies, and I'm not touching those. Recursive calls inside the converters also need renaming, for example the menu item converter that calls itself for each child. If I miss one, it won't compile, which helps.

This affects more than this file. The helper definitions are elsewhere in Module1's partial class: the string converter and the container and menu item converters. The other wrapper files, for the editor state manager, translation, top panel, bottom panel, zoom and recent files, all call the old names. Doc comments that mention ddc by name should be updated too, so they don't point to a helper that no longer exists. I'll search the whole project for any remaining bwt, ddc or ddb after the edit. The partial class means a leftover call would fail to compile, but a leftover mention in a comment would not.

Nothing here should change behaviour. So the useful tests are round-trip and forwarding checks. A counted native string given to SetStampFile, AddStampCategory or ImportToolTheme should reach the managed target with the same text, and ImportToolTheme's isUserTheme flag should pass through unchanged. A CSize set through SetSize and read back through GetSize should return the same width and height. Tag and detail lists should arrive with the same order and count.

Overall I expect this to be a clean rename. If the build succeeds with no references to the old names left, the existing interop behaviour stays as it is.